The Oracle connection in this setup code is built with its pieces in the wrong slots: the data string goes in as the user id, the user name as the password, and the password as the data source. Logging in to the back office therefore cannot work. Each value should land in its own slot, and any connection outcome other than "OK" should surface as an error.

Both places that build strCmd concatenate lcLDDataString after "User Id=", lcLDUserName after "Password=" and lcLDPassword after "Data Source=". The labels and values are each one step out of line, so I reorder them to user name, password, data source. I fix both copies, the first connection attempt and the one inside check_null_and_return, so they cannot drift apart. The UserObject setup elsewhere has the reverse rotation of id, password and connect, and those assignments need reordering as well.

The error gate after the connection attempt lets through any gcErrormessage whose first two characters are "12" and throws everything else. Nearby callers now treat an "OK" prefix as success, where they used to look for "<<". So I compare against "OK" here as well. That way a real failure is thrown instead of falling through to the empty-table check. I also rewrite the comment above the gate to match. A test should build the string from distinct known values and check that each one lands under its own label. It should also check that a non-"OK" message throws while an "OK" message reaches the empty-table check.